The output name typed for the RoboPro printer file is ignored. Clicking the write button always produces "ftPrinterFace.PrintFile.fpr", whatever the user entered. The file should be written under the name in that text box so users can choose their own output file names.

Today cmdWritePrintFile_Click calls WritePrinterFile("RoboPro") without reading txtOutputNameRoboProPrinterFile. The writer probably builds its path from APP_ROBO_PRO_PRINTER_FILE_NAME, which seems to keep a default value, so the UI test expects "ftPrinterFace.PrintFile.fpr" in the chosen folder. The bitmap's name already comes from its own text box, so the printer file is the odd one out. The simplest fix is to copy the text box value into APP_ROBO_PRO_PRINTER_FILE_NAME just before the call. Passing the name as a new parameter would also work, but it would change WritePrinterFile's signature and its other callers. I still need to check whether anything else reads that global and whether it gets saved to settings. An empty text box is an edge case that I am leaving as is for now.

In WindowTests I'll set the text box to "mine.fpr" before clicking and read the file back from that path. The test pins down that the typed name is what lands on disk, and the content and status-label assertions stay unchanged. Separately, incrMotorCmdId and setMotorDistance assign the clamp result to an unused Index variable, so out-of-range motors never get clamped. I'll clamp motor itself instead.